The hero's death effect is a circle textured "Angel" that rises above the hero, but the field holding it is named `angle`. This reads like a rotation value, which is confusing in a class that also sets `RotateAngle`. Rename the field so its name says what it is, in the hero, in the Leaf class and in the code that registers it for drawing. Game behaviour must not change.

The hero now has a public `XNACS1Circle angle`, built in the constructor at the hero's center with radius 7 and the "Angel" texture, and hidden at first. During the dying sequence it follows the hero's CenterX, becomes visible and drifts up one unit per update. On respawn it is hidden again and its Center is reset to the origin. The same code also sets `RotateAngle = 0`. So `angle` looks like a rotation and hides that it is really the angel sprite. The Leaf class has a private field with the same misleading name, built the same way.

I am doing a straight rename to `angel`, not a more descriptive name like `deathSprite`, because it matches the texture string and keeps the change small. Since the hero's field is public, every outside reference has to follow. The game setup calls `fukuda.angle.AddToAutoDrawSet()`, and any other uses elsewhere still need a search. A clean compile is the main check. After that, one death-and-respawn run should show the angel rising and then vanishing just as before.